The level-rules tests miss two behaviours. When the player picks up a Bob, the test checks only the Bob-specific sound, not the general pickup sound. The boots test expects jump force 10 and speed 6, which probably match the item's defaults, so it would still pass if the boots ignored the values set on them. I want both tests tightened so they catch these regressions: the Bob pickup plays the general sound once, and the boots apply whatever values they are given.

In ABobIsCountedNotKeptAndGetItemUsesOnlyWhatIsHeld, I assign a fresh AudioClip only to clipGetBob and clipUse before entering "Bob". The test checks the info text, the bob count and one play of clipGetBob, but never clipGet. I think a Bob pickup should also play the general clip once, but I need to confirm that in the Bag code. To test it, I first have to assign a clip to clipGet, because an unassigned clip can't be counted by Plays. Then I assert exactly one play right beside the clipGetBob check. Asserting exactly one, not "at least one", also guards against the general sound firing twice.

The item test adds ItemBoots, ItemExtraLife, ItemHealth and ItemTime, enters them all in one frame, and compares P.jumpForce and P.speed with 10 and 6. If those are the defaults of ItemBoots' newJumpForce and newSpeed, the check cannot tell applying the configured fields apart from hard-coding those numbers. I could read the defaults from the component and assert them, but that still would not prove the fields drive the result. So I fetch the boots component from Example.objects and set newJumpForce to 12 and newSpeed to 8 before Host.Run. Both values should differ from the defaults and from the player's starting values. Then I expect 12 and 8 after the frame. The other assertions (extra lives, life, time) stay as they are, since nothing about them changes.